On the races page of the new-game setup, a gamepad player cannot reach a seated race's perk. Moving up from the footer's randomize button goes straight to the first race's remove button. The preview shown while browsing races to add lists only the race's offers, so a player picking a race does not see its name, description or focus. The race offers also appear separately on the sector page. The perk should be reachable with the D-pad, and the preview should give the whole picture of a race. The sector page should no longer show the offers.

Today the gamepad path in OnAPadTheRacesPageRemovesARaceAndAddsAnother is short. From the races page, one D-pad up ({Axis7:1}) from the randomize button lands on the first race's remove button, and A removes that race. Then it goes up to the races to add, along them to the one that was not seated, and A adds it. Start moves on to PageChooseSector. So the seated race's perk is not part of the focus graph at all, or at least sits nowhere between the footer and the remove button. The preview for a race to add is described only as showing offers. I want both to change. The perk should be a focus stop directly above randomize. The preview of a race to add should carry the race's name, description and focus along with its offers. The sector page should drop its own offers view, because that information now lives in the preview where the choice is made.

The navigation order I want is randomize, then the first race's perk, then its remove button. I put the perk right above the footer, not beside the remove button. That keeps vertical navigation a simple chain, and the existing path only needs one extra up. It also means down from the perk should return to randomize, which is worth asserting, because a one-way link is an easy mistake in focus wiring. The focused element should be the PerkKind itself, matching how Focused() already returns a Race for the races-to-add row. That way the test can check the type directly.

For the preview, the text goes into the existing HVRacePreview's infoText. The name comes from Race.All[id].LName, upper-cased. I use ToUpperInvariant to match so the check does not depend on culture. The description and focus come from the localization keys race.{id}.desc and race.{id}.focus. I should confirm those keys exist for every race, or a missing key would show up as raw text. The preview has to be read while the cursor is on the race to add, before A is pressed, since adding it probably changes or hides the preview. Several previews may exist, so I gather all of their texts and check that one matches. Removing the offers from the sector page means the HVRaceOffers view must no longer be instantiated there. Whatever built it on that page needs a look, so that nothing else still depends on it.

Other code has to follow. The races page view needs the perk focus target and its neighbours. The preview needs to fill in the new text. The sector page has to stop creating the offers view. The test file needs usings for Slipways.General.Localizations, Slipways.Main.Empires.Races.Perks and Slipways.Toplevel.Preps.Views.Races.

The test should pin down several things. It should check that up from randomize focuses a PerkKind and that down returns to "randomize". Then two ups reach the remove button, so the rest of the existing flow still removes one race, leaving two members. The final council should have three members, without the removed race and with the added one. The preview text captured on the add row should contain the upper-cased name, the description and the focus. Finally, no HVRaceOffers object should exist once PageChooseSector is showing.